The BLE Android bridge wrappers are padded with needless boilerplate. Each query method, such as SearchDevicesDidFinish, IsDeviceConnected, GetListOfDevices, GetListOfServices, ConnectPeripheralAtIndex and ConnectPeripheral, declares a default local, overwrites it with the native call, then returns it. We want these wrappers reduced to their plain intent, with identical behaviour, so the bridge is easier to read and maintain alongside the wider naming cleanup.

Right now each wrapper declares a local (false or string.Empty), immediately assigns it the result of AndroidCall<T> with the native method name and any argument, and returns it. The default value is never observable, because it is overwritten unconditionally before the return. So returning the AndroidCall result directly is behaviour-preserving. That includes the odd case where GetListOfServices calls "_GetListServices". That name mismatch is worth a look on the Java side, but I leave the string untouched so nothing at runtime shifts. I considered keeping the locals in case someone wants a fallback when the native call fails. However, a fallback would need a try/catch or a platform check, and the existing pattern provides neither, so the locals only mislead.

This belongs to a broader tidy-up. Other files rename vague locals like superMessage and innerMessage to status, characteristicUuid and data, and inline a temporary in Pinza. I keep this file's change purely mechanical. DisconnectPeripheral and other void methods need no edit. No new tests are strictly required. If the wrappers are covered, a test should confirm each still forwards the same method name and arguments and returns whatever the native layer returns.